When the player jumps into a ceiling, the vertical move ends up pushed into the surface instead of stopping just short of it. On uneven ground, only the first ray that hits counts, so a nearer surface under another ray is ignored and the player can sink in. Vertical movement should stop a skin's width before the nearest surface in either direction.

In the vertical collision loop each ray is cast as far as Mathf.Abs(deltaY). On a hit farther than skin, deltaY becomes dist * dir + skin, and the loop breaks right away. Adding skin without regard to direction is right when moving down, where dir is negative and the result stops above the hit. When moving up, though, it lands skin past the hit, inside the ceiling. Breaking on the first hit also means later rays never get a chance to report a closer surface.

I will subtract skin * dir, so the gap is applied against the direction of travel both ways. Rather than always breaking, I keep casting. Because the ray length is read from deltaY on each pass, any later hit is nearer than the current cut, so overwriting deltaY is correct. I still break when deltaY is exactly 0, since nothing can shorten the move further. Tests should cover an upward move into a ceiling stopping skin short, and a floor where a ray other than the first meets the nearest surface.